Widget settings classes describe the same kind of editor field under different WidgetFieldKind names. Booleans appear as Bool in some places and Toggle in others, and Selection, File and Image are used elsewhere. Each kind should have one consistent name, so settings declare fields uniformly and the editor treats them alike.

Right now the post-related settings, including PostFeaturedImageSettings for Link and HighPriority, mark their boolean properties with WidgetFieldKind.Bool. SocialIconItem and RatingSettings use WidgetFieldKind.Toggle for the same kind of bool property. VideoSettings mixes Selection, File and Image. So the vocabulary has drifted, and anyone writing a new settings class has to guess which name is current. I am settling on one name per concept: Boolean for every bool property, Select for option lists, EntityPicker for the sourced media video, and MediaSelect for the poster Guid. In this file that means both boolean fields become Boolean. Their Order values (20 and 40) and their defaults stay as they are.

I am not keeping the old names as aliases. Doing that would let the drift come back. Because the old members go away, every remaining use of them has to be updated in the same change, or the build breaks. That covers whatever maps each kind to an editor renderer, which I still need to check. A test should reflect over all settings types and confirm that every bool property is marked as Boolean, and that the editor renders each kind correctly.